Importing an IFC structural model that contains shells goes wrong in two ways. When the file uses length units other than metres, for example feet, shell meshes and thicknesses come in unscaled, so shells no longer sit on the nodes and their thickness is wrong. Node coordinates and beam profiles are already converted. Also, two shells with the same thickness but different materials end up sharing one cross-section, so one material is lost. Shells should import in metres like the rest of the model, and they should keep their own material.

Right now the IFC import reads `sam.Database.ScaleSI` once and uses it to scale node coordinates and beam profile dimensions. The shell branch never uses it. It takes `member.Thickness` as it stands and adds every face corner to the `Mesh3` with raw `v.X, v.Y, v.Z`. In a file written in feet, the nodes are converted to metres but the shell vertices stay in feet. So the shells float away from the nodes they should connect to, and the thickness layer is off by the same factor. The fix is to multiply both the thickness and every vertex coordinate by `scale`, the same way the beam path does, and to update the comment by `scale` so it lists shells.

One detail comes with scaling the thickness. The tolerance check compares `th` to `member.Database.Tolerance`, and that tolerance is in file units. Once `th` holds metres, that comparison would mix units. I'll compare the raw `member.Thickness` against the tolerance instead, and keep the scaled `th` for the layer and the name.

The second problem is how shell cross-sections are shared. They sit in `crossSections` keyed only by the name "Th" plus the thickness text. The comment says outright that this happens even when the materials differ. The first shell of a given thickness creates the section, using its material through `createOrFind`. Every later shell of that thickness reuses it and quietly takes on the wrong material. I could put the material into the visible section name. A less disruptive choice is to keep `crosecName` as it is and use a separate lookup key that appends the material name when there is one. Sections then keep the familiar "Th0.2" label but are kept apart per material. When `member.MaterialSelect` is not an `IfcMaterial`, the key falls back to just the name, so those shells still share as before. Two materials with the same name would still merge under this key. That seems acceptable, since `createOrFind` probably finds materials by name in the same way.

The key also has to be the one used when adding to the dictionary, not only when looking up. Otherwise the second material's section would collide with the first on `Add`.

For tests, the frame fixture needs two shells of the same 0.2 thickness in different materials. S1 stays on the steel "Plate", and S2 gets a new concrete "C25" section that carries the same "Plate" name. The assembled model then needs both sections and both materials. In the round-trip test, the single-shell-section assertion becomes: the imported shell sections carry materials "C25" and "S235", and each section owns exactly one shell.

The feet test should read the feet-written frame back and check two things. Every shell mesh vertex should coincide with some imported node within 1e-9. Every shell section height should equal 0.2 × 0.3048. That pins down the scaling of both coordinates and thickness, and it would fail if either one were left in file units.